When test case details are loaded for a variant snapshot, they come back at a revision that does not match the snapshot. Often it is the latest revision instead. Snapshot views should show test cases as they were at the time the snapshot was taken.

Right now, when I collect test cases for the batch get, I push the work item ID into testCaseWiGet. For the revision I use wiInfo.WorkItemRev, and if that is zero or less I fall back to -1, the same value live items use. A snapshot stores an update ID in WorkItemUpdateId, not a revision, and that ID is never converted. So test cases with no stored revision are fetched as live items, and their details drift from the snapshot. I don't think reading WorkItemRev more carefully would help, because the value that actually pins the snapshot is the update ID.

I'll resolve the update through persistenceServer.ServerElements.GetUpdate(wiInfo.WorkItemId, wiInfo.WorkItemUpdateId) and use its Rev. If no update comes back, I keep -1 so the item still loads rather than failing. testCaseRevGet has to stay aligned one-to-one with testCaseWiGet, and it does, since exactly one rev is still added per ID. Each test case now costs one extra lookup, which is probably acceptable.

A test should build a snapshot whose test case has an update ID mapping to an older revision and check that this revision is requested. A second test should check that a missing update leads to -1.